Two server tests check the store link opened from the "new version" and "review" dialogs. Each asserts the printed URL contains a full SITE parameter value that includes an app-specific suffix. They fail whenever that suffix differs from what is expected. The tests should only confirm that the platform part of the redirect link is correct, so they stay valid across app identifiers.

Today both tests click the YesButton in the message window and assert that the printed output contains "open: http://games.example/Common/Redirect.php?SITE=AndDummyBrave". The first test covers the new-version prompt, the second the review prompt that also grants 200 diamonds. Matching the full value ties each test to one exact app suffix after "And". That suffix probably comes from the project's identifier or configuration and is not what these tests care about. When it differs, the tests fail even though the redirect behaviour is right.

No other code file is touched, so I only need to loosen the assertions, not change the production code. I'll cut the expected string to end at "SITE=And". Assert.Contains still pins the host, the path and the Android prefix, and tolerates any suffix. Both occurrences need the same edit. The diamond-count check and the window-visibility checks stay exactly as they are.